Some editor controls show blank captions, buttons and hints under our Persian localization. Any text id without a Persian translation comes out as an empty string, and new ids added in future library versions will be blank too. Untranslated ids should fall back to the library's built-in English wording so the user always sees something readable. A few existing translations are also wrong in meaning: Ceiling and Floor are swapped, the "Bottom" format rule says "top", "this year" says "today", and the Next navigator hint says "last". These should read correctly.

Right now `GetLocalizedString(StringId id)` is one large switch that returns a Persian literal for each id it knows. Its `default` branch returns an empty string, and both the comment above the switch and the one on the default branch say this outright. So every id without a case, including any member added to `StringId` later, shows as blank text in the control. That is worse than showing English. An empty button or tooltip gives the user nothing, and a blank string can't be told apart from a deliberately empty label. It also hides missing translations, because nothing stands out as odd.

The fix for the fallback is to have the default branch call `base.GetLocalizedString(id)`. The method already overrides the base localizer, and the base has the library's English text for every id, so delegating gives readable wording for anything not yet translated. The code suggests another option: the sibling localizers for pivot grid, grid, charts and dashboard currently return `id.ToString()`. I don't want to copy that. The enum member name, such as a CamelCase identifier or a bare number for an unnamed value, is developer text, not user text. Those localizers are moving to the base call in the same pass, so this one will match them and all the localizers in the project will behave the same way.

While I'm in this switch I'm also correcting translations whose meaning is plainly wrong, since users see them directly. `FilterCriteriaToStringFunctionCeiling` says "round down" and `FilterCriteriaToStringFunctionFloor` says "round up". They are swapped, so each should say its real direction. `Dlg_FormatRule_Bottom` says "top" and should say "bottom". `Dlg_FilterEditor_Val_ThisYear_YearKind` says "today" but belongs with the month and week kinds beside it, which read "this month" and "this week", so it should say "this year". `NavigatorNextButtonHint` duplicates `NavigatorLastButtonHint`'s "last" and should say "next", to pair with `NavigatorPreviousButtonHint`'s "previous".

Both comments that describe the fallback need rewriting: the one just before the switch and the one on the default branch. Otherwise they keep promising an empty string. The rest of the switch stays as it is. Every other existing case still returns its fixed literal, and apart from the corrected entries only ids with no case change behaviour.

Edge cases: ids added to `StringId` in a later library version will now show English instead of nothing, which is the intent. Any caller that relied on getting an empty string for an untranslated id, for example to hide a label, will now get text. I probably can't find such a caller, but it's worth a quick search for comparisons against an empty result. I'm assuming the base localizer returns non-empty English for every named id. That is probably true for the library's own members, but integer values with no named member are less certain and worth checking.

A test should pick an id with no case in the switch and assert that the localizer returns the same text as the base localizer, and that the text is not empty. It should also pin the corrected entries: Ceiling and Floor each returning the correct direction, `Dlg_FormatRule_Bottom` returning "bottom", `ThisYear_YearKind` returning "this year", and `NavigatorNextButtonHint` differing from `NavigatorLastButtonHint`. Finally, one or two untouched translated ids, such as `XtraMessageBoxYesButtonText`, should still return their Persian text, so the test catches any slip in the switch.